The local variable holding the path to cmd.exe in this contract handler is named `sudo`. That name suggests privilege elevation, which this code does not do, so readers can misjudge what the launch is. It should get a name that plainly says it is the cmd.exe path, with behaviour left exactly as it is.

Right now the code builds the full path to cmd.exe under Environment.SystemDirectory and stores it in a variable named `sudo`. It then passes that to ProcessLauncher.LaunchUserProcess with a "/c" argument that quotes execFilePath and appends LDIId and settingValue. The name is misleading, because nothing here elevates anything. It is just the command interpreter used to start the helper. Anyone reviewing or auditing this method would likely stop and wonder whether an elevation step is happening.

I'm renaming it to `cmdPath` so it matches its value. I'm not inlining the Path.Combine call into the LaunchUserProcess call, because that line already carries a long argument string and a named path reads better. The variable is local to this block and used only in that one call, so nothing else in the file or project needs to change. The argument string, the using blocks and the timeout comments all stay the same. Existing tests of this handler should pass unchanged, and no new test is needed for a pure rename.